Symbol fonts lose their family after a save and reload: a text symbol saved in "DejaVu Serif" comes back in a default face, though its size survives. The font reader also throws when "Size=" is the last field, since no comma follows it. In the line symbol list, the first grid row counts as picked before the user clicks anything. With no symbols, the count box and the grid are not updated at all. Fonts should round-trip exactly, and an empty list should behave sensibly.

In this form, stringToFont reads the em size from the text between "Size=" and the next comma, which is right. But it then passes the whole descriptor string to new Font as the family name. No installed family has that name, so the family is lost. I will take the family from the text after "Name=" up to the next comma. This matches what Font.ToString writes, which is what the edit dialogs store. A lookup by name is not needed, because the descriptor already holds it. For the size, ss.IndexOf(",", j) returns -1 when "Size=" is last, so k goes negative and Substring throws. Searching in ss plus a trailing comma makes the size run to the end of the string instead. The same parser appears in several other forms, so each copy gets the same two fixes, and their comments must stop saying the whole string is the family.

RowSelected starts at 0, so the first row is silently the target of edit or delete until a click or a selection change resets it. Starting it at -1 means "none". In the grid fill loop, the assignment to textBox1 with the count and the call to dataGridView1.Show run once per row, so with zero rows they never run. I will move them after the loop, where they also run just once. Tests should check two things. First, a text symbol saved in "DejaVu Serif" at size 11 reloads with that Name and that Size. Second, with the TEXT table emptied, pressing edit asks the user to pick a row rather than acting on a phantom row 0.